In the MySQL data-access class for the Analitico records, the XML summary above Insertar describes both Insertar and Actualizar. IntelliSense therefore shows Actualizar's behaviour on Insertar, and Actualizar has no documentation of its own. Each of the two methods should have its own summary. The same class also casts values to object before handing them to AddWithValue, and those casts add nothing. This is a readability and tooling cleanup only. The parameters sent to the stored procedures and the methods' results must stay exactly as they are.

Several places hand their parameters to MySqlCommand through AddWithValue with an explicit (object) cast. These are the search string in the total-count query, offset, limit and search in the sp_Analitico_SelectAll page query, ent.Id for sp_Analitico_Update, and id for sp_Analitico_Delete. AddWithValue already takes an object, so these values box or convert implicitly and the casts do nothing. In the search case, `(object)search ?? ""` makes the coalesce operate on object rather than string. The value that reaches the parameter is the same either way: the string when it is non-null, otherwise "". So `search ?? ""` is equivalent. It still keeps the documented rule that null and the empty string filter the same way, in both the count and the page query.

The documentation problem is structural. A single summary block sits on Insertar and explains both Insertar and Actualizar. Doc comments bind to the member that immediately follows them, so Actualizar ends up undocumented and Insertar's tooltip carries the wrong text. I will split it. Insertar keeps the sentence about writing its one row through InsertarBatch. Actualizar gets its own summary: it rewrites the 33 columns of the row whose Id is ent.Id through sp_Analitico_Update and returns true only when the procedure reports an affected row. I will not restate Actualizar's text in Insertar's comment or merge the two methods' comments in any other way. Keeping one summary per member is the only form the tooling reads correctly.

I am deliberately leaving the `(object)DBNull.Value` casts inside the ternaries for p_RFC, p_A_PAT and the other nullable columns. There the cast is required. Without it, the ternary's two branches, DBNull and string, have no common type and the code would not compile. The rule "empty strings are stored as NULL, as InsertarBatch does" must keep working. The rule that an unmatched Id returns false in the delete method through sp_Analitico_Delete is also untouched.

Since none of this changes runtime behaviour, the tests should confirm that nothing moved. The count for a null search should equal the count for "". Paging with offset and limit should return the same rows as before. Actualizar should return false for a nonexistent Id and true for an existing one. The delete method should return false for an Id that matches nothing. Checking that the build shows no new warnings about the doc comments is a sensible extra step.